The code around the timing-scheme info text holds a dead assignment: a string is set to empty and then overwritten right away. It should be declared and initialised in one statement, so that the code is easier to read and compiler/analyser noise goes away. Displayed text must not change.

When a timing scheme is selected, the code builds a multi-line summary for the entry at nSelectedIndex in m_cDeviceData.m_listTimingScheme. It declares strInfo as an empty string, then immediately assigns it the String40 resource label joined with m_strTextContent and "\r\n". The empty initial value is never read, so it is a redundant store that analysers flag. I'll merge the two into one declaration with the real first value. The later += lines for String41, String42 and the rest stay exactly as they are. This matches the wider cleanup of unused locals and needless temporaries elsewhere.

Behaviour stays the same. The indexing and the resource lookups happen in the same order, so an out-of-range index still throws at the same point. No other code depends on the empty value. A test only needs to confirm that the generated info text for a given scheme is unchanged, character for character.